Wanst spits out teeth when he is hit, but a tooth on the floor is only a plain prop. He cannot pick it up and put it back into his mouth. Evelius also never hands out a tooth, because his useful gifts are only the shield. We want the tooth to be a real pickup item: a normal tooth good for one hit that, when used from Wanst's hand, goes into his mouth. The knocked-out tooth should be this same item, and Evelius should be able to give it as a useful gift. This lets the player recover lost teeth.

Today the list of special pickup items is the explosive plant, honk horn, mouse trap, rake and banana peel. The trap items are filtered by name from that list into the segment configuration. Evelius's m_usefulItems is a single weighted Shield, found with First by name. His silly items are the trap items. No tooth item exists. The player components take m_normalTooth from a bare ToothPrefab("Tooth"), which has no pickup behaviour.

I will add a tooth item built the same way as the others. It uses ItemPrefab with the name "Tooth", one use and a small metal sound material. It gets a Tooth component whose WanstTooth is a normal-colour tooth of one hit, plus a ToothSpecialItem special. I also append it to the returned item list. Evelius's useful list becomes both Shield and Tooth, selected by name and wrapped as WeightedElement<PickupItem>. This matches how the silly list is already built, instead of calling Weighted on a single item. Because the tooth is not in s_trapItemNames, it stays out of the trap items and the silly list. That is probably right: it is useful, not a prank.

Using the item on its own is not enough. The player prefab setup has to point m_normalTooth at this item's game object, so a knocked-out tooth can be put back. The broken tooth stays a plain prefab. The arms animator needs an "equipTooth" state, and the animation event handler needs an EquipTooth hook that calls Actions.EquipTooth at the right frame. One edge case is a full mouth: putting a tooth in should push one out, so the count stays the same. One test should use the tooth and check that it disappears, the teeth count is unchanged and no weapon is held afterwards. The Evelius gift test must also accept "Tooth".